Where the signet ring code sorts its four intersection points, each swap builds fresh Point3d copies even though Point3d is a value type. This adds noise to code that Profilo depends on. The swaps should read as plain exchanges and give exactly the same ordering.

Today the code takes P1, P2 from one intersection result and Pa, Pb from the Y intersection. If P1.X is greater than P2.X it swaps them, and if Pa.Y is greater than Pb.Y it swaps those, so the list always comes out as -X, +X, -Y, +Y. Profilo picks its guide curves by index in that list, so the order must not change. Each swap goes through a temp and calls new Point3d(...) three times. Point3d is a struct, so plain assignment already copies it, and those constructor calls do nothing extra.

I'll turn both swaps into plain assignment through a temp. I'm keeping the explicit temp instead of a tuple swap so the code stays close to the rest of the file. The comparisons stay strict, so when the coordinates are equal there is no swap, just as now. A test should build a ring from known curves and check that the four points, and the list order handed to Profilo, stay the same, including input that triggers both swaps.